Several test classes each keep their own private copies of the same player plumbing. This includes reaching a part of the player through PlayerSystem, parsing an enum of the run, reading and adding item amounts, adding achievements, calling setting setters and saving, and the "wait 4" start command. The copies have already drifted apart in names and shape. Adding a test means copying them again, and fixing one copy leaves the others stale. The tests should share a single set of these player helpers. Each test should keep checking exactly what it checks today, and the shop tests should behave the same.

Right now the shop tests declare their own START constant and three private helpers. `part` fetches a piece of PlayerSystem's instance, `value` parses an enum of the run, and `amount` reads an inventory count. The `player(int)` factory builds a saved player on top of them. It calls setBasicTutorialDone and Save on the setting, newGameSetShop on the shop, and addItemAmount for GOLD, then saves the inventory, saves PlayerSaveSystem and restarts. The ad test writes out the same sequence by hand for the GAMECOUNT achievement and for setMagnetOn. The menus and blitz tests carry near-identical copies under other names. In those files the part helper is called `player`, and blitz calls its enum helper `item`.

I'm gathering all of this into one static Player class that the tests pull in with `using static Player;`. That way a test class can call `player`, `value`, `amount`, `gold`, `addItem`, `addAchievement`, `setFlags`, `save` and the START constant directly, with no prefix. I prefer this to a shared base class because the tests stay plain xUnit classes. A free-function style also keeps call sites exactly as short as the private helpers were. The shared helper for a part of the player is named `player`, as in the menus test. That collides with the shop's `player(int _gold)` factory, which is a different thing. I'll rename the factory to `playerWithGold` so a call like `player(run, "getSetting")` reads clearly as the part accessor. C# would not resolve the two overloads anyway, since the class's own `player` hides the imported one, and two meanings for one name would confuse readers.

Inside the shop file, `playerWithGold` now does the same work through the shared helpers. `setFlags(run, "setBasicTutorialDone")` invokes the setter and then Save on the setting, which matches the old two calls. `addItem(run, "GOLD", _gold)` replaces the raw addItemAmount. The explicit inventory Save stays, because addItem doesn't save, and `save(run)` replaces the PlayerSaveSystem call. In the ad test, `addAchievement(run, "GAMECOUNT", 2)` matches the old addIntoAchievement call with its empty string argument. The metadata Save is still explicit. The magnet toggle becomes `setFlags(run, "setMagnetOn")` plus `save`. The restore test reads the setting through `player(run, "getSetting")`. Once the helpers are gone, `using System;` is only needed for Enum and can go.

There is one ordering detail to keep. `setFlags` always saves the setting after calling the setters. In blitz, setPunishmentTimer takes a tick argument, so it can't go through setFlags. It has to be invoked before setFlags, so that the single Save covers it. Previously it ran after the flag setters and before Save, so the saved state comes out the same. The blitz inventory loop now calls `addItem` with `wanted - amount`, still topping up to the exact wanted counts.

Other test files probably carry the same duplicates too, such as the board parser that blitz had and the Hive game setup. They need the same treatment, which is why Player also holds BOARD, BOT_BOARD, TIPS and saveGame. I should check that no file keeps a private START or `player` that would clash with the static import.

This change is behaviour-preserving, so the existing tests are the check. Every shop test keeps its assertions unchanged, and it should pass exactly as before. That includes gold deducted and saved, the lucky pack, billing refusal, restore flags surviving a restart, free gold paying once, the notification gift, and the banner request disappearing once the magnet service is owned. If any of them shifts, a helper differs from the code it replaced, most likely in when it saves.